View models and exporters compare a project's import type through IPDNProject.ImportType, but no enum gives those values names. They need named constants for None, XML, Vegas Pro and Tranxition that keep the same numbering as WELSATROImportType, so the comparisons stay correct and readable.

WELSATROImportType already numbers the import sources, and it also aliases members such as Edius to kWELSATROImportEdius. Code that checks IPDNProject.ImportType has no named set of its own to compare against. I'm adding ProjectImportType in the same interfaces namespace. Each member except Tranxition and IMPORT_XML is cast from the matching WELSATROImportType member rather than given a literal, so the two sets cannot drift apart. None maps to kWELSATROImportNone, XML to kWELSATROImportFCP7XML, and Vegas Pro to kWELSATROImportVegas.

Tranxition has no counterpart in WELSATROImportType. I'm placing it at kBulletProof + 1. That is only correct if kBulletProof is the last member and nothing else already uses the next value, so I still need to check this. IMPORT_XML is an alias for the XML value, probably for callers that use that name. A test should check that each member's integer value equals the matching WELSATROImportType value, and that Tranxition does not collide with any existing value.